Download-result callbacks across the project compare against a mix of success names for the same outcome: EN_SUCCESS, EN_Success, EN_Result_OK, COMPLETED, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL. Every callback should check against a single success value so the checks stay consistent and readable.

In the enemy-skill config, both LoadConfig overloads (the byte[] one and the AssetBundle one) return early when the asset is null or when the result is not EDownLoadResult.EN_SUCCESS. Other config classes and UI managers write the same check with other names, such as EN_Success, EN_Result_OK, COMPLETED and EN_DOWNLOAD_RESULT_SUCCESSFUL. That makes the checks inconsistent, and some of those names are probably not valid members of the enum. I will standardise on EDownLoadResult.EN_DOWNLOAD_SUCESS. I keep its spelling as it is, although the form is unusual, because it is the name every call site is moving to. Creating aliases inside the enum would just keep the confusion alive.

Each guard keeps its current shape. The null check stays, the comparison operator stays, and the early return stays, so only the success name in each check changes. I still need to search the remaining files for stray success names. A test should confirm that a successful download fills the table and that a failed or null result leaves it untouched.